In the measurement panel, pressing an active tool a second time switches it off, but other toolbar panels don't reliably do the same. All toolbar panels should behave alike. Each view should also stop wiring this up by hand against its own view model type.

Right now the measurement view's constructor subscribes to XToolbar.OnToolbarItemClick. Through Dispatcher.BeginInvoke it casts DataContext to MeasureManager and calls ToolBoxEventCommand.Execute(null). The deferral matters: it lets the tool's own command run first. But the lambda is tied to MeasureManager, skips CanExecute, and has to be copied into every view that has toolbars. I want one shared internal helper that takes the view and any number of toolbars. It looks up a ToolBoxEventCommand property on whatever the DataContext is. That covers MeasureManager, MapDrawManager, GeometryTaskManager and probably GBuilderM, without a common interface across those view models.

The helper must keep the BeginInvoke ordering. It should do nothing when DataContext is null or lacks the property. It should honour CanExecute, which is a small behaviour change from the current unconditional Execute. Here the subscription in the constructor shrinks to one call, and the System using goes away. A test should pin down that a second click deactivates the tool. It should also check that a null or unrelated DataContext doesn't throw, and that the command is not run when CanExecute is false.